The display drawing code is littered with redundant (double) casts on values that are already doubles, such as the text-box frame calculation and the length, sort and bounds helpers. They add noise and hide intent. Remove them without changing any computed result.

The method that draws the frame around a text block works out the rectangle's lower-left corner, width and height from txtBox, txtBoxWidth and txtHeight. All but the Y coordinate are wrapped in a (double) cast, yet the arithmetic mixes in the double literals 1.5, 3.0 and 2.0, and the targets are declared double. So the cast does nothing. The Y coordinate already has no cast, and that inconsistency makes a reader wonder whether the others guard against integer truncation. I am dropping the casts and keeping the expressions and the comment about a 1.5-height margin per side and a 2-height box exactly as they are.

Before I do, I should confirm that txtBox and txtBoxWidth really are double. If either were an int or float, removing the cast still could not change precision, because the double literals promote the result. The same cleanup applies in the other display files: length lists, the bubble-sort over dList, the min/max X bounds and UnitLengthFactor. I should check each source type there. No behaviour changes, so the existing drawing tests should still pass. The build should also give the same DrawRect arguments.